The world boss exchange tabs (Fox and Mirror) get their item lists through `WorldBossGeneralLogic.aqvh`. That is an unclear one-line alias of `GetWorldBossExchangeItems`. It hides what the call does. These tabs should call the descriptive method directly so the unclear alias can be dropped from the logic class.

Right now `OnWorldBossFoxTabSelected` and `OnWorldBossMirrorTabSelected` pass `WorldBossGeneralLogic.aqvh((byte) 0)` and `aqvh((byte) 1)` to `LoadExchangeTab`. In the logic class, `aqvh` just returns `GetWorldBossExchangeItems(type)`. The name is unclear, and it sits among several other thin wrappers such as `GetWorldBossCoin` and `GetCurBossItem`. I want the call sites to name the real method. Then the `aqvh` wrapper can be deleted so nobody adds new uses of it.

Swapping in `GetWorldBossExchangeItems` with the same byte argument keeps the behaviour the same, because the wrapper only forwarded the call. The coin-count arguments and store types stay as they are. Before deleting `aqvh`, I still need to search the project for any other callers and update them in the same change, or the build breaks. The other wrappers can stay for now. A test only needs to confirm that both tabs still load the same exchange lists for types 0 and 1.